The player movement script zeroes vectors by building them by hand with `new Vector3(0,0,0)`. The same pattern recurs across other gameplay scripts. This reads noisily and is inconsistent with Unity's idiomatic style. The wanted outcome is cleaner, more consistent code in these spots, with behaviour left exactly as it is today.

In PlayerMovment, releasing the left or right tilt key (the `Lt` and `Rt` branches) rotates `headRotate` back by `tiltAmmout` and sets its position to a hand-built zero vector. The uncrouch path does the same for `character.center` after setting the height to 2f. Unity already provides `Vector3.zero`, which has the same value, so I'll switch to it for readability. Nothing about the rotation, the speed restore or the flag resets changes. `headRotate.position` is still world space, and I'm deliberately not touching that semantics here.

The same cleanup applies elsewhere so the project stays consistent: ColliderSwitcher, EnemyFactory's serialized offset default, InvManager's Instantiate calls, NewInv's crosshair `sizeDelta` (which becomes `Vector2.zero`), and door's `Quaternion.Euler(0,0,0)` (which becomes `Quaternion.identity`). InvManager's `new Quaternion(0,0,0,0)` is not identity, so I'm leaving it alone rather than silently changing behaviour. Tests only need to confirm the values still equal zero, or identity for door's rotation.